When personnel are unassigned from a project, either one at a time or by clearing the whole assigned list, nothing tells the rest of the application that the project changed. Only assignments notify listeners. Other views therefore show stale project state after a removal. Both removal paths should notify listeners the same way an assignment does.

The assign handler moves a ComboBoxItem from cbAssignPersonel into tvAssigned and then fires CommonEvents.Instance.ModifiedProject, null-checked first. Its comment says outright that the remove handlers don't raise the event. One remove path puts the selected TreeViewItem back into the combo box so it can be reassigned, then takes it out of tvAssigned. The clear path ends in tvAssigned.Items.Clear(). Neither raises the event, so subscribers never learn that a removal happened. That is the whole bug.

I'll use the same null-checked ModifiedProject call at the end of each removal path, just as the assign handler does, and rewrite the comment so it covers removals too. A shared helper might be tidier, but three short copies matching the existing style keep the change small. The clear path fires even when the tree is already empty. That's probably harmless but still needs a look. A test should check that the event fires exactly once per single removal and once per clear.